The level selection script relies on cryptic short names for its unlock state. There is a field called `ul`, and the watch-video unlock handler uses a local called `jj`. Anyone reading the code has to trace PlayerPrefs calls to work out what these hold. They should have descriptive names so the unlock logic reads plainly, and the menu's behaviour should not change at all.

Right now `Start` reads the "unlock" PlayerPrefs key with a default of 1 into the field `ul`. It writes that value back, then hides child 0, the lock overlay, on each level button for indices below both `ul` and `levels.Length`. `Onwatchvideounlockclick` reads "unlock" with no default into a local `jj`. It increments it, stores it, and runs the same bounded loop to hide overlays. The logic is fine, but the names say nothing. I'll rename `ul` to `unlockvalue` and `jj` to `unlockcheck`. Both are purely local renames. `ul` is a private field because it has no modifier, so it probably has no references in other scripts, though a quick search to confirm costs nothing.

I'm not merging the two loops into a shared helper or changing how the handler reads the key, even though both would be tempting. This is only a readability pass, and every comparison, the default value and the `levels.Length` bound stay exactly as they are. In the same pass I'm renaming the singleton field `d` in `donotdestroyonload` to `instance`, and anything that reads `donotdestroyonload.d` needs checking too. To verify, a fresh install should show only the first level open, and each watch-video click should open one more level without going past the array.